The SharePoint integration parses its OAuth token response and its file upload responses through a vendor-prefixed copy of Newtonsoft.Json (Beltalia.Newtonsoft.Json). Other integrations reach JSON through a differently prefixed copy. Every integration should use the one standard Newtonsoft.Json package, so the project depends on a single JSON library and builds without the prefixed copies.

Today this SharePoint class calls Beltalia.Newtonsoft.Json.JsonConvert.DeserializeObject in three places. The first turns the OAuth token response into JsonClasses.OAuthResponse to read access_token. The second reads a successful upload as JsonClasses.FileUploadResponse. The third, in the error branch, reads JsonClasses.FileUploadResponseError and returns error.message.value. The GoCardless code, the Canvas enrollment and quiz code, and a control-dictionary serializer also use prefixed copies (Beltalia and Zentso). So the same library is pulled in under several names. The new Canvas quiz JSON classes already use plain Newtonsoft.Json, which is the direction I want for everything.

The fix is to call Newtonsoft.Json.JsonConvert by its full name at each of the three spots, rather than adding a using directive. That keeps each call explicit and the edit small, and it matches how the other files are being changed. It does mean the project needs a direct reference to Newtonsoft.Json, and the prefixed assemblies can probably go once every caller has moved; I still need to search the rest of the project for any remaining Beltalia or Zentso references. The parsing behaviour should not change. The JsonClasses types and the "d" versus "error" handling stay as they are. A test should deserialize a sample token reply, a success upload body and an error body. It should check that access_token, the fields read from d, and error.message.value come through as they do now.